When the telemetry server answers with an HTTP error, the designer's send routine swallows the exception but leaves that error response open. These responses should be closed just like successful ones, so connections are not leaked or left tied up while the designer runs.

SendWebRequest closes the response on success through request.GetResponse().Close(). For an error status, though, GetResponse throws a WebException, and the catch block drops it without doing anything. That exception can still carry a live HttpWebResponse in its Response property, and it holds the underlying connection until it is closed or collected. Repeated telemetry calls to a failing server could therefore probably use up the connection pool and stall later requests.

Within the existing catch I name the exception and close exception.Response when it is present. For connection failures, DNS errors or timeouts there is no response, so the null-conditional call is required there. I keep swallowing the exception, because the designer must never break on telemetry. The summary comment also needs a note that error responses get closed too. A test should return an error status from a local listener, check that the method returns without throwing, and check that repeated calls do not hang waiting for a connection.